The article display code gives its locals meaningless names like str, str1 and strarr. That makes the pagination branch harder to follow than it should be. Please rename them so each name says what it holds: the article content, and the pages it is split into. Rendering and paging must behave exactly as they do now.

The code behaves in one of two ways depending on AllowPager. When it equals "-1", it takes EditArticle.Content into str1, strips every "【分页符】" marker and puts the result in RemarkTextLable. Otherwise it takes the content into str and splits it on the same marker with empty entries removed, into strarr. It then uses the array length as Pager.RecorderCount with a page size of 1 and shows strarr[Pager.Begin]. The names say nothing about what they hold. I want both branches to use "content" for the raw article text and "pages" for the split array.

Each branch is its own block scope, so declaring "content" in both is legal C#. Renaming is the only change. The marker string, the split options, the _total variable, the Pager calls and the PagerDiv visibility logic all stay as they are. A quick check is enough. An unpaged article should still show with the markers removed, and a paged article should still show the right segment for each page.